Removing a ship upgrade does not reliably undo fitting it. Fitting applies the amounts from the game settings, but removal subtracts fixed numbers: one hit point for light armour, 30% for the gun pump, and so on. As soon as a designer tunes an upgrade in the settings, a fit followed by a removal leaves the ship with different hit points, fire cooldown, bullet speed or max speed than before. Removal should reverse each upgrade by the same configured amounts, so balancing changes never leave stats wrong after re-fitting.

SubConfigParameterByUpgrade reverses an upgrade with literal numbers. LightArmor and StableLightArmor decrement HitPoints by one. StableHeavyArmor subtracts two hit points and adds back 0.3 of the base MaxSpeed. GunPump adds 0.3 of shipGameplayData.FireCooldown. ShellAccelerator subtracts 0.4 of base BulletSpeed. LightTurbine subtracts 0.3 of base MaxSpeed, and StableTurbine subtracts 0.2. Even the doc comment says the round trip only holds while the settings happen to match these numbers. The add side probably reads the same quantities from GameSettingsController.Config, so any tuning breaks the symmetry.

The fix is to have each case read the matching Config field: lightArmorHP, gunPumpPercentages, shellAcceleratorPercentages, lightTurbinePercentages, stableHeavyArmorHP with stableHeavyArmorSpeedPercentages, stableLightArmorHP and stableTurbinePercentages. I keep the operations and their signs. Each percentage still scales the base value from shipGameplayData, not the current value, and the Math.Round to two decimals stays as it is. I could restructure both methods to share one table of signed deltas, but that is a larger change. Reading the same fields directly is enough to bring removal in line. I still want to confirm against AddConfigParameterByUpgrade that each field name pairs with the right stat and that the signs are exact opposites, especially for StableHeavyArmor, which adds hit points and costs speed.

The old doc comment described the mismatch, so it gets rewritten to say removal reverses the add with the same settings values. ShowTextView stays at the end so the display still refreshes. The integer hit-point fields need the same type as HitPoints. Probably they are ints, given how the add side uses them, but I'll check.

A test should fit and then remove each upgrade type with settings values that differ from the old literals. For example, lightArmorHP could be 3 and lightTurbinePercentages 0.25. The test then asserts that HitPoints, MaxSpeed, BulletSpeed and FireCooldown return to their starting values after a single cycle. For StableHeavyArmor it should check both hit points and speed together.